The template lembar kerja lookup is cached once and shared by every tenant, so the template dropdowns show templates from other offices. Each tenant should only see its own templates, in the same way as the other Lembar Kerja, task, partner and profile lookups. Separately, the yes/no flags on a template row (Akta PPAT, Proses Lainnya, Legalisasi and the rest) throw as soon as something sets them to null, for example when a request leaves one of them empty. Clearing a flag should leave the field null, so that the normal required-field validation reports the problem instead of an exception.

Right now TemplateLembarKerjaRow has a LookupScript with Permission = "*" and Expiration = -1. That is a plain row lookup with no expiry and no tenant awareness. The row has a Tenant Id field, but nothing in the lookup uses it, so the one cached script holds every tenant's templates. The fix I'm applying to the sibling rows (LembarKerjaRow, TasksRow, PartnerRow, ProfileNotarisRow, JenisPajak, JenisSkn, JenisProses, JenisFiles and the progress row) is to set LookupType = typeof(MultiTenantRowLookup<>). I'll do the same here rather than write a one-off lookup class for templates.

One choice concerns the permission. Most of the sibling rows keep Permission = "*" next to the new lookup type. MenuAktaRow drops it, and I'm dropping it here too. I expect the lookup then falls back to the row's read permission, "Lembar Kerja:View", but that is an inference about how the lookup resolves its permission and I should confirm it. Templates are only useful to people who can work with lembar kerja, so tying the lookup to that permission makes sense. I also need to check that MultiTenantRowLookup<> actually filters on the TenantId field that this row exposes. If it expects the row to implement a specific tenant interface, then that interface has to be present on the row too.

Expiration stays at -1. That only works if the multi-tenant lookup keys its cache per tenant. If it doesn't, a never-expiring script would still leak the first tenant's data to everyone. That is the main thing to verify before relying on it.

The second problem is in the eight yaTidakEnum? properties: AktaPpat, ProsesLainnya, Legalisasi, AktaNotaris, AktaNotarisLain, PajakTititpan, Waarmerking and AktaPpatWilayah. Each setter does (Int16)value on a nullable enum. When value is null that cast throws InvalidOperationException, so the entity can't even hold a cleared value. Casting to Int16? instead lets null pass through to the field and leaves non-null values unchanged. The NotNull attributes stay, so required-field validation still rejects a save with an empty flag, but it does so with a proper validation message rather than a crash in the setter. LembarKerjaRow has the same pattern on its short-backed flags and on int-backed enums such as TypeKlien, JenisPekerjaan, AktaDibutuhkan and JenisNonAkta, so I'm fixing those the same way. The odd PajakTititpan spelling stays as it is, because renaming it would ripple into forms and clients.

The getters already cast the field value to the nullable enum, so they need no change. I won't touch the LookupInclude markers either. They still decide which flag columns end up in the script that the client reads.

For tests, I want three things. First, with two tenants each owning templates, the template lookup for a user in tenant A contains only A's rows, and a user in tenant B gets a separate result even though the cache never expires. Second, assigning null to each of the eight flags does not throw and reads back as null, while assigning a real value still round-trips to the same Int16. Third, saving a template with one of those flags null fails validation because of NotNull and does not fail with an exception.